The PCEHR access tests, and the upload and retrieval tests beside them, still admit Jane Citizen, John Citizen and Harold Smith. The test people are moving to a new set of identities in people.xml and pcehr.xml: Olivia Park, whose record is open to any organisation; Daniel Park, whose record needs an access code; and George Walker, who is used for emergency access. Every test should admit and talk about these people, with their IHIs, Medicare or DVA numbers and access code. The tests must check the same behaviour as before, so that they keep matching the fixture data they run against.

Today this test class gets its patients from PcehrJobs through AdmitJane, AdmitJohn and AdmitHarold, and it holds them in locals named after those people. GainsAccessWithoutACodeWithTheRecordsCodeAndInAnEmergency uses each one for a different access path. Jane gets access without a code. John first gets a mistyped code, "TRVX4812", which must fail with PCEHR_ERROR_5103, and then JohnAccessCode, which must succeed. Harold gets emergency access. RefusesAccessWithoutANeededCodeToAPatientWithoutAPcehrAndToAnUnknownPatient admits John and expects PCEHR_ERROR_5102 when no code is given.

The fixture identities are being replaced, and PcehrJobs moves with them. It gets new IHI constants, DanielAccessCode "PRKD5194", and AdmitOlivia, AdmitDaniel and AdmitGeorge with the new MRNs, Medicare and DVA identifiers, names and birth dates. The old admit methods and JohnAccessCode go away, so this file no longer compiles until it follows them. The other test classes that admitted Jane and John need the same update, and so does anything else still calling the old helpers.

I could keep the jane, john and harold locals and only change the calls they hold. I won't, because a test that says "john" while admitting Daniel Park misleads anyone reading it or a failure message. So I rename the locals to olivia, daniel and george, and I update the comment about the mistyped code to name Daniel Park. Each person keeps the same role as before: open record, code-protected record and emergency access. That means the structure of the tests and their expectations stay as they are.

The mistyped code needs the most care. It has to stay a plausible typo of the real code, and it must not be the real code. The old pair swapped the last two digits: TRVX4821 against TRVX4812. I do the same with the new code and use "PRKD5149" against "PRKD5194". That keeps the test checking that a near-miss is refused with PCEHR_ERROR_5103, and not some format error. I keep it as a literal next to the comment instead of deriving it from DanielAccessCode, so the typo stays visible in the test. Wei Chen, who has no PCEHR, and the unknown-patient case are unchanged.

After the change the tests should still pin down the same outcomes. Olivia gets "WithoutCode", Daniel gets "WithCode" with the right code, and George gets "Emergency". Daniel's wrong code fails with PCEHR_ERROR_5103, and Daniel without a code fails with PCEHR_ERROR_5102. If the access states in pcehr.xml don't match these roles, these tests are where it will show, so I'll run them against the updated fixtures.